Car registration checks are too loose. When a car is added or edited, any existing registration that merely contains the typed text counts as a duplicate, so a valid new plate can be rejected. Looking a car up by registration can also return a different car whose plate contains the one searched for. Only exact registrations should match. The transit list query is also broken: filtering by both car and card builds invalid SQL, and the date range depends on the machine's regional date format. Both filters should work together, and the date range should behave the same under any culture.

The three registration queries for insert validation, edit validation and id lookup all filter with Sam_NrRej like '%…%'. That is a substring test. If "AB123" is already stored, then adding "AB12" or "B12" is reported as a duplicate. The lookup has the same flaw, and because its select top 1 has no ORDER BY, it can return an unrelated car. The comments even describe the substring behaviour, which makes me think it was written that way without much thought rather than on purpose. Duplicate detection needs equality, so I am switching all three to Sam_NrRej = '…'. I keep the quote doubling so the value stays inside the literal, and I update the comments to match. The edit check keeps its SaM_Id != exclusion.

I need to think through a few edge cases with equality. If NrRej is null, the interpolation produces an empty string. Before, that gave like '%%', which matched every row. Now it matches only empty registrations, and that is the saner result. SQL Server equality ignores trailing spaces, and case sensitivity depends on the column collation, so "ab123" versus "AB123" behaves however the database is configured. I am not normalising case in code, because that would be a separate decision.

In the transit query builder, the cardID branch always appends "WHERE SaP_Id = …". When carId is also set, the car filter probably already opened the WHERE clause, so the statement ends up with two WHERE keywords and fails. I will pick AND when carId != null and WHERE otherwise. The names carId and cardID are confusingly close, so I have to make sure I test the right variable. The date filter further down has its own logic for choosing "WHERE " and should still be checked to confirm it accounts for both earlier filters.

The date range currently interpolates transitFrom.ToString(). That uses the current culture, for example dd.MM.yyyy under Polish settings, and SQL Server may misread it or reject it depending on its language and DATEFORMAT. Formatting with "s" and CultureInfo.InvariantCulture produces the ISO 8601 form yyyy-MM-ddTHH:mm:ss. SQL Server interprets that form the same way regardless of those settings when casting to datetime. I use .Value because both values are already checked for null at that point. The file needs System.Globalization imported for CultureInfo, and I still need to confirm it is there.

Tests should confirm three things. With "AB123" stored, inserting "AB12" passes validation, and inserting "AB123" fails. Editing a car to keep its own plate passes. The lookup returns the id of the exact plate and not the id of a superset plate. For the query builder, setting both carId and cardID should produce exactly one WHERE joined with AND. A date range built under a non-invariant culture such as pl-PL should render as ISO strings.